Copying report objects behaves inconsistently because each nested object property declares its own copy strategy. In this class the listing and header format properties (LibelleListing, Ligne1Listing, Ligne2Listing, SousTotalListing, TotalListing, LibelleEntete, ValeurEntete, TitreReport) use one mode, while similar Format properties elsewhere use others: at creation, non-persistent clone, or interface copy. Copying a report should treat every single nested object the same way, and every list of objects the same way. A copied report's formats must be independent of the source, so editing the copy never changes the original, with no per-property special cases to maintain.

Right now every Format property in this class is tagged for copying with EnumCasDeCopie.Complet. That covers LibelleListing, the two listing row formats, the sub-total and total formats, the header label and value formats, and TitreReport. Each has a default built as a new Format carrying a specific Tag, and most also have a CleGray key. The scalar properties NomModeleFormat and IsFormatZebre have no copy mode and are not part of this work. The Format properties all have private setters, so whatever the generated copy code does, it has to assign them from inside the class.

The problem is not this class alone. The same kind of member, a single owned object, carries a different copy mode depending on who wrote it. FormatAlerte and the four ProprieteJeuIcone properties on the alert class use ALaCreation. The field class's _Format, SousTotal, Podium and the OperationIndicateur properties use CloneNonPersistant. ProprieteGenerale uses CopieInterface. Lists of ChampReport use CopieAuraStrict. The names describe how to copy, and those descriptions overlap and drift. Keeping them straight is error-prone, and a copied report can end up sharing or half-sharing nested state with its source.

Instead of tuning each property, I want the copy mode to describe what the member is: a single nested object, or a list of nested objects. The generator can then pick the correct deep-copy strategy from that. Here that means every Format property gets the single-object mode. The alternative would be to keep Complet and move the other classes onto it. But Complet is one of several competing strategy names, and the list properties clearly need a separate case, so a split by shape fits better than choosing one legacy strategy as the winner. I leave the Cle, CleGray, ValeurParDefaut and Condition arguments untouched, because persistence keys and defaults must not move.

There are some edge cases to watch. The defaults depend on the Tag. If the single-object copy rebuilds the target from the default and then copies contents, the Tag has to survive, or the copied format will resolve to the wrong style. TitreReport has no CleGray, so whatever the generator does with that key must still handle it being absent. I also need to confirm that the generator does not fall back to sharing the reference for the private setters. I still need to check what the previous modes did in the generator, and whether Complet carried any behaviour, such as a copy of persisted identity, that some caller relied on.

The other classes change alongside this one, as listed above. The single-object properties there move to the same mode, and the ChampReport lists move to the list mode. The ConditionCopy expressions stay as they are. The enum and the code generator that reads TypeDeCopie probably need updating as well. Whether the old values should be removed or marked obsolete still needs a look, along with any hand-written code that switches on them.

A test should copy a report setup holding non-default formats. It should check that each of the eight Format properties on the copy is a distinct instance with equal content and the same Tag. It should then change a format on the copy and confirm the source is unchanged. A second test should save and reload after copying, to show that the keys "ListingLabel", "Row1Listing" and the others are still written and read, and that the "rnp…" CleGray keys still resolve.